The ".html" extension used for generated page files is private to the class that writes them, so any other code that needs to recognise or handle those files has to repeat the string. The extension should be defined once in a shared place so the writer and everything else agree on it.

WritePage builds a temp file name from _settings.TempPath, the page name, a dot, a dash-free GUID (format "N"), and a private constant HTML_FILE_EXT of ".html". It then streams the content with WFileUtils.StreamFileWithLock and returns the path. Because the constant is private, other code that deals with these page files cannot use it and probably carries its own copy. I could make this local constant public, but a page-writing class is an odd home for a file-type fact. MellarelFileInfo is a better fit as the shared definition, so I will point WritePage at MellarelFileInfo.HTML_FILE_EXT and drop the private constant.

The shared value must keep the leading dot. WritePage appends the extension directly after the GUID, so a value without the dot would produce names like "page.<guid>html". I still need to confirm that the constant on MellarelFileInfo is accessible from this class and holds exactly ".html". I also want to find any other literal ".html" copies that should move to it. A test should pin down that WritePage returns a path under TempPath shaped as name, dot, 32 hex characters, then ".html".